On the service and support main screen, clicking the colour-set label does nothing, so users cannot pick a chart colour palette. A left click should open the palette menu where the user clicked. Choosing a palette should show its name on the label, so the choice can take effect.

Today lblColorSet and the cmsColorPalette context menu both exist on the form, but nothing connects them. The label does not respond to clicks, and choosing an item in the menu has no effect. I will handle the label's MouseClick event and open the menu only for a left click, anchored at e.Location relative to the label. The more-utilities label on the multi-utility form works this way too. I use MouseClick rather than Click because Click does not give the button or the position.

On ItemClicked I will only copy the clicked item's text into the label. I will not redraw the chart or save the setting at that point, because the search path probably reads lblColorSet.Text to do both. I still need to check that it does. Both handlers use On Error Resume Next, like the rest of the form. A test should confirm that a right click does not open the menu, and that choosing an item changes the label text but leaves the chart as it is until the next search.